On a desktop whose culture uses a decimal comma, such as German, the township shape loader writes SQL with commas inside numeric values, so Oracle inserts fail or take the wrong columns. The same loader also crashes on an MTR string attribute that has no space in it. After a failed insert it keeps going as if the load had worked. Loads should produce valid SQL in any culture, accept single-token keys, and stop and report failure when an insert fails.

LoadTobinTownshipShape builds its insert statements by string concatenation, so doubles such as coordinates are formatted under the thread's current culture. Under de-DE a value like 47.5 comes out as 47,5, which breaks the VALUES list. The loader runs on its own thread, so I set CurrentCulture to en-US with user overrides off at the top of the method. The SCOUT, OOSA, survey and paleo entry points need the same line. I prefer that over touching every concatenation with an invariant ToString, because there are many concatenations and one missed number would bring the bug back. The test helper should run the loaders under de-DE so this is pinned down.

In the String attribute case, IndexOf(" ") returns -1 when there is no space. Substring(x, Length - x) then throws on the -1 start index. Clamping x to 0 keeps the whole value as the key. When an insert fails, the break only leaves the inner point loop, and the parts loop and the outer loop carry on, so I set fLoadShape to false and break again at each level. The survey loader gets the same treatment with bResult. A test should check that the first failed insert ends the load with false and that later shapes are not counted as done.